Mob camps never spawn anything. A ResPoint counts its timer down while it is below mobCount, but nothing is ever instantiated, so the neutral wolves that heroes are meant to farm do not appear. The camp should spawn its mob at one of its spawn spots each cooldown until it reaches mobCount.

Today ResPoint.Update checks whether mobs differs from mobCount and subtracts Time.deltaTime from timer, and stops there. Nothing spawns, mobs never increases, and respCoolDown is never used. The fix belongs in that same branch. When timer reaches zero or below, I instantiate mob at the position of a random entry in points, using the prefab's own rotation. Then I increment mobs and reset timer to respCoolDown. This caps spawning at mobCount without a separate loop. Picking from points keeps the spawn location tied to the camp's child spots. I'm assuming points is filled from the children somewhere in ResPoint, which I should confirm. An empty points array would throw, so a camp needs at least one spot.

The lane test in Job19_Lanes should pin both the timing and the placement. I build a "camp" ResPoint with the wolf prefab, mobCount 3 and respCoolDown 2, plus one child "spot" at (9,0,9). After Host.Run(1.1f) I expect exactly one mob, which probably depends on timer starting at zero. Later in the test I expect three "wolf(Clone)" objects, the third of them at the spot's position, so spawning stops at three.